The `Memory` class has small bits of clutter. In `Open`, a redundant `(DateTime?)` cast sits in the due-date ordering. In `ListText`, a one-use temporary variable holds the list items. Tidy both without changing behaviour: same ordering, same output text. This is part of a broader readability cleanup.

The `Open` ordering casts `i.Due` to `DateTime?` before applying `?? DateTime.MaxValue`. The `??` operator already works on `Due` directly, so `Due` is probably already a nullable `DateTime` and the cast adds nothing. I should confirm that type on `MemoryItem` before dropping the cast. If `Due` were a plain `DateTime`, removing the cast would not compile. Items without a due date still sort last, and the `Pinned` and `Updated` tie-breakers stay as they are.

In `ListText`, the local `its` is used exactly once. I can inline the `ListItems(list)` call into the `Select`. `ListItems` is still called once, so evaluation is the same. The formatting stays the same: the header line, then one line per item with "☑ "/"☐ " or "• ". The same inlining style is being applied in other files. A test should check that `Open` orders undated items after dated ones and that `ListText` output is unchanged for both values of `withChecks`.